The editor control's test file has become long and repetitive. Many tests check related properties one at a time: wave size, rate, channels, bits and position limit; selection start and end; or the same five time strings typed out again for each time format. This makes the tests hard to scan and tedious to update when an expected value changes. I want these checks condensed so each related group of values is compared in one assertion, and obviously redundant checks removed. The behaviour covered should stay effectively the same, and nothing outside the test file should change.

Several tests in this class assert one property per line. In the load-and-clear test, WaveSize, WaveSamplesPerSec, WaveChannels, WaveBitsPerSample and PositionMax each get their own Assert.Equal. MarginSize and HorzScrollBarSize are checked separately, and so are WaveSize and PositionMax after Clear. The selection test checks SelStart and SelEnd on two lines. The time-format test builds the same five-element array of PositionMinAsTime, PositionAsTime, PositionMaxAsTime, SelStartAsTime and SelEndAsTime three times, once for each of MMSS, MMSST and MMSSUU. The limits test spells out PositionMin, Position and PositionMax inline wherever it checks them. Elsewhere the file already uses array comparisons, for example for PositionMin, Position and PositionMax, so the consolidated style fits the file.

I plan to group related integer values into one array comparison: the five wave properties including PositionMax, the two margin and scrollbar sizes, the two values after Clear, and SelStart with SelEnd. xUnit's Assert.Equal on arrays reports the index that differs, so a failure still points at the property, as long as I keep the order of each array obvious.

For the time formats, I'll capture the five time properties in a local Func<string> that joins them with spaces. Each format then needs one line comparing against a single readable string such as "00:00 00:12 01:01 00:01 00:02". I chose a joined string over reusing a Func<string[]> because the expected value reads like output, and a mismatch shows both full strings side by side. The limits test gets a similar Func<int[]> called positions for min, position and max. The three checks that currently list these inline call it instead.

A few individual assertions go away. The check that the editor IsEmpty before WaveLoad adds little next to the post-Clear IsEmpty check, though I should look at whether another test covers the fresh-editor state. The SelectionIsActive check after SetSelection(4, 4) is dropped too, because the following CanCopy and EditCopy and EditCut checks already exercise the empty-selection behaviour. In the limits test, the separate check of PositionMin and Position right after PositionMin = 300 merges with the PositionMax check after PositionMax = 2000 into one positions() check expecting 300, 300, 1000. The event log assertion still pins the order of the position, min and max notifications. The cost is that the intermediate state is checked only after the max assignment. That is acceptable only if setting the max does not move the min or the position, and the combined expectation enforces that.

I also drop the doc comment on the private Wave helper; the helper's name and parameters already say what it does. Func is used for the new locals, so I need to confirm that System is imported in this file. Otherwise nothing outside these tests changes, and the expected values stay exactly as they are now: 1600, 8000, 1, 16, 800; 4 and 16; 0 and 0; 100 and 150; the three time strings; and the position triples 300/300/1000, 200/400/900 and 200/350/800.

What the tests should still pin down is the same behaviour as before. That covers the loaded wave's format and size, the zoom and position limit, the layout properties, Clear resetting everything, selection bounds, each time format's rendering, clamping of Position between the limits, and how deletes and inserts shift the limits. Running the suite before and after the rewrite should give the same pass results.